The building info windows (teleport gate, summon circle, trial tower, temple and others) are each written out in full, and they are nearly identical. Every one builds the same panel, close button, description box, resource icons and bottom button, and repeats the same open, close and leave animations. Only the portrait, title, picture, building description and button action differ. A change to the shared layout or behaviour has to be copied into every window, and the copies can drift apart. The windows should share one layout and one close/leave flow while looking and behaving exactly as they do now.

Right now UWinWaiyumenMes derives straight from UWin. Its Init stores UMain in mRt, calls AddStatic and plays SetWinNewEffect2 on the container. AddStatic builds the colour cover layer and a depth-3 panel container. On that container it places the panel_bg_7 background at 458 by 626, the close button, the name plate with the "waiyumen" text sprite, the panel_tx_2 texture, and the Gem and Gold icons, while a pet painting from CreatPetPainted with index 15 that slides in from the left is created on the window itself. It also adds a description box filled from RDBuild for Cf.BuildEnum.Transport, plus a sliced bg_3 "qianwang" button at 242, -266, 430 wide, with a press highlight. GoWin slides the painting out, runs SetWinNewEffect3, then removes the window, removes UBg and opens the world map. CloseWin runs the same exit animation, then calls base.CloseWin, removes the window, removes UBg and calls UpdateInitial(false).

The summon, trial tower and temple windows are the same code with different values. The painting index changes (3, 11, 1), and so do the title sprite, the texture name and the BuildEnum. Each also differs in what the button does after the exit animation and in which UMain Remove method it calls. That makes it easy to split into shared and specific parts. I'll move the shared skeleton into a common base, UWinBuildMes. It owns mRt, the container, the painting, the close flow and the enter/exit effects. Each subclass supplies the varying data through AddInfo(painting, title sprite, texture, building), one AddBtn(text sprite, x, width, action) call, and a RemoveSelf override that calls its own mRt.RemoveWin…Mes. For Waiyumen the button action is only RemoveUBg followed by UpdateWorldMap. I'm not building one generic window driven by a data table, because each window has to call a different UMain removal method. The temple window has a return button instead of "qianwang", and a virtual hook handles both cases cleanly. AddBtn takes x and width because the temple's button may not match the others. The y position should stay the same as today.

Order matters in the go path. Today the window removes itself before RemoveUBg and before the next screen opens. The base's button handler must keep that order: slide the painting out, run SetWinNewEffect3, call RemoveSelf, then run the subclass action. Otherwise the new screen could open while the old window still exists. The close path in the base has to do the same steps as today: base.CloseWin, RemoveSelf, RemoveUBg, UpdateInitial(false).

The public field mWinWaiyumenMes goes away, and the container will probably get a generic name in the base. I need to search UMain and anything else for references to that field, or for lookups by the container's name, and update them. The file no longer needs the UnityEngine using, because GameObject and Color only appear in the shared base now.

Every other info window that follows this pattern gets the same change. That includes the summon, trial tower and temple windows and any remaining siblings. Each keeps its own values and its own Remove call, so that none of them ends up removing the wrong window.

For testing, I'd open each converted window and check that it looks the same as before. That means checking painting index, title, texture, description text, icon positions, and button position, width and press highlight. Pressing the button should remove the window and the background and then open the right destination: the world map for Waiyumen, summon for the summon circle, the "tower" request for the trial tower. The close button should return to the initial view, and in both cases no leftover window or UBg should remain.